The test comments in this file say "job 1", "job 11" and "job 17". These numbers point into an outside numbered job list that a reader of the tests cannot see, so they tell the reader nothing. The comments should describe the behaviour being tested in plain words, the way the other test files are being reworded.

This file's class summary says the device path under test serves "job 1 (find a device and receive its configuration) and job 11 (edit device parameters online)". The comment in SnapOnConnectsOnlineThroughTheOpcServer says "(job 17)". The job numbers belong to an enumeration that lives outside the code. Anyone maintaining the tests has to know that list to decode them, and the numbers will go stale if the list changes. Most of the numbers already come with a description next to them, so I can drop the numbers and keep the descriptions. For the SnapOnLoadForm line, "the AMS device id and the OPC server's host" is already description enough.

This touches comments only. No test code, attribute or collection name changes, so behaviour stays the same and there is nothing new to test beyond the build still compiling. The other test files (flow pages, device pages, live, flow, WinUI forms) need the same rewording so that no "job N" references remain anywhere in the tests.